The expert-space report code in the BillingDAO.TgiEtats namespace no longer builds against the current billing core library. Every call that opens the SQL Server database or runs an update passes the dialog and end-of-program options as `BillingCore.Database.EnumAffDialogException` and `BillingCore.Database.EnumEndPrgException`, and those names do not resolve where the enums now live. The other DAO areas (dossiers, Word quotes) have the same problem. The report must compile again and behave exactly as before, with no error dialog and no program exit on failure, so the expert-space statistics can still be produced.

This file builds the expert-space report by writing a long series of SQL updates against the temporary table TempEspaceExpert01 and running each one through `ClassesDAO.LibraryBdd.ExecuteRequeteSqlSvrADO`. The updates fill in missing labels for entities, products, files and collaborators, put in 'Activité inconnue' or 'Dossier inconnu' when the matching flags are set, compute totals and percentage gaps, and delete rows per collaborator. The connection is opened with `OuvrirBaseSqlServerADO` before `RemplirEtatsEspaceExpert` runs and is closed afterwards. Every call passes `EnumAffDialogException.No` and `EnumEndPrgException.No`, written as `BillingCore.Database.…`, together with `ConstantsTypes.EnumQUOTED_IDENTIFIER.No`.

The breakage comes from the qualifier, not from the queries. The two enums are probably reached through `CalneLia.BillingCore.Database` now. The file sits in `BillingDAO.TgiEtats`, so the partial name `BillingCore.Database` has to resolve through the enclosing namespaces or a using directive. It probably no longer finds the type, or finds something else first. Other DAO files that wrote only `Database.EnumAffDialogException` hit the same wall, as does the use of `Database.EnumFileNameLog` in the Word quote code.

The code suggests two other fixes. One is a `using CalneLia;` directive so the existing partial names keep working. The other is a namespace alias. I prefer to write the full `CalneLia.BillingCore.Database` name at each call site. With a broad using, `BillingCore` or `Database` could still bind to another symbol in the BillingDAO tree, and that can give ambiguity errors later or, worse, a silent wrong binding. A fully qualified name resolves only one way. The same form goes into the dossier and Word quote files, so the whole DAO layer reads the same and a later search finds every site. It is more verbose, but each of these calls is already long, so that costs little.

The values must not change. Every replaced argument stays `.No` for both the dialog and the end-program option. The Word quote file keeps its `EnumAffDialogException.Yes` and `EnumFileNameLog.No`, only with the new qualifier. `ConstantsTypes.EnumQUOTED_IDENTIFIER.No` and `ConstantsTypes.EnumBaseOpened.BaseGI` come from the DAO's own types and stay as they are. The SQL strings, the zero guard on the previous-period minutes, the counter updates and the open/fill/close order around `RemplirEtatsEspaceExpert` all stay as they are. If `ExecuteRequeteSqlSvrADO` or `OuvrirBaseSqlServerADO` has overloads, I still need to check that the fully qualified enum types pick the same overload as before and not some other one. The conditional blocks driven by `bRensActiviteInconnue` and `bRensDossierInconnu` also need the edit, even though they run only sometimes.

Outside this file, the dossier code (the method that calls `CreeColonnesTableauDossiersMajExo` and the DossierTer update loop) and the two Word quote methods that open the database under `bOpenDataBaseArg` need the same fix. After that I will search the project for any remaining `BillingCore.Database.` or bare `Database.Enum` usages that are not fully qualified, including `EnumFileNameLog`, so the build does not fail on a site I missed.

Testing is mostly a clean build of the DAO project. Beyond that, a test should check that the expert-space fill still opens the connection, runs the label and total updates, and closes the connection without showing a dialog or ending the program when a statement fails. This proves that `No` still reaches `ExecuteRequeteSqlSvrADO` unchanged. A run on a known data set should give the same TempEspaceExpert01 contents as before, in particular the 'Activité inconnue' and 'Dossier inconnu' fallbacks and the null percentage where the previous-period total is zero.